The shop's category tabs are not really covered by tests. The test card data probably leaves every card with the same type and bat flag, so each tab may list the same cards. Each tab should list only its own kind of card, and buying from a tab should save that card.

The existing shop purchase test opens the shop at 850 30, switches to the tab at 530 150, and buys the first item expecting Card0 to be "0". That passes only because the card data probably gives every card the same default type, so that tab shows card 0. The test setup is changing to give each card its own type (cardType = index) and to set bBatCard for indices up to CARD_RED. With that, the 530 150 tab should show a non-bat card. The purchase test therefore has to stay on the default tab, which now holds card 0.

I want a test that pins down the separation between tabs. It buys from the tab at 420 150 and expects Card0 "0". Next comes a click at 590 400, which probably closes the previous dialog or selects the next entry; its exact role still needs a check. The following purchase should save Card1 "1". Then it buys from the 530 150 tab and expects Card2 "4". That proves the tab lists index 4 and not a bat card. The saved slot order also has to match the purchase order.